The pendulum's swing plane turns at the wrong rate for spots with a large z component. The turn rate is set from the latitude angle using only the local x and y position, which ignores z. It should follow the true latitude from the globe's axis, so placing a pendulum anywhere shows the correct Foucault rotation.

Right now angVel in spawnPendulum is computed as 360 times the sine of atan2(|y|, |x|), divided by 360/rotationSpeed. That only gives the latitude when the pendulum sits in the x–y plane. Anywhere z is nonzero, the horizontal distance from the axis is understated, so the latitude comes out too high and the swing turns too fast. The correct horizontal term is the length of the position with its y component excluded, which is Vector3.Exclude(up, localPosition).magnitude. I'm using that rather than adding another abs(z) term because it states the intent directly. The near-equator cutoff on |y| and the Sign(y) direction in FixedUpdate don't change. I also need to update the FixedUpdate comment to say x, y and z.

The example tests check string directions after fixed runs, so the expected vectors for the 50-step globe run and for the north and south placements have to change. The near-equator case keeps its value, since that swing is stopped anyway. Those tests are what pin the new rate down.